The client cannot read what the provider 006 sends. That provider names download states, file download statuses and file kinds in its own terms. It also has file kinds (original, video, image) and a "saved" report state that we lack. Those names should be accepted as the states and kinds we already know, so its data loads instead of failing.

Today the client enums only know our own names. DownloadState runs from None up to ReadyHistory, DownloadStatus has Failed, Undefined and Succeed, FileType uses character codes such as 'A' and 'F', and the signing enum jumps from Signed = 3 to Locked = 10. When a provider calls the same things DontDownload, Queued, Processing, Error, Downloaded or Dicom, those names have nothing to bind to. I could write a separate provider enum plus a translation layer. Adding aliases that share the existing values is simpler, though. Stored numbers and the DataAccess switch that turns client FileType into business FileType keep working, and Dicom lands on Study. DownloadStatus folds None, DontDownload and Queued into Undefined. Error maps to Failed, and Ready and Downloaded map to Succeed.

Aliases have costs. ToString on an aliased value may return either name, so nothing should rely on it. A switch cannot list both names of one value, and the mapper now uses the long FileType names. The really new kinds, Original 'O', Video 'V' and Image 'I', get their own codes, and Saved = 4 fits before Locked. The DataAccess FileType switch still sends those three to Unknown, and that needs a look. Tests should pin down that parsing each provider name gives the expected value, and that Dicom equals Study.